When tracking data is serialized, the candidate bookmark is written under the key "<CandidateBookMark>". The angle brackets and the capital "M" do not match the naming of the other keys. Consumers that expect a plain "CandidateBookmark" key cannot find the value, so the output should use that name.

In two places in the Shipping.Tracking serialization, when bookmarkIndex is zero or greater, the code calls writer.v with the literal "<CandidateBookMark>" and the value from this.bookmarks.w(bookmarkIndex). The name carries angle brackets, probably left over from a markup-style placeholder, and it capitalizes "Mark". Any reader looking up the key by its normal name misses it. Both call sites sit just before the GetIdentifierType() == 2 check and have the same bug, so I need to fix both identically to keep the two paths consistent. Introducing a shared constant would also work, but a direct literal fix is the smallest change.

The condition and the value stay untouched. Only the key text changes. I should still check any reader code or stored data that depends on the old bracketed key, since it would stop matching. A test should serialize an object with a valid bookmark index through each path and assert the output key is exactly "CandidateBookmark". It should also check that no key is written when the index is negative.